The letter-reset code on the falling-text main menu casts each random coordinate to float even though that conversion already happens on its own. The extra noise makes the code harder to read. It should go, and the letter positions must stay exactly as they are now.

ResetLetterPosition calls Random.Range with integer arguments, so it uses the integer overload and gets whole numbers. It then wraps each result in an explicit (float) cast before storing it in setY, setX and setZ. Those locals are already declared float, and C# converts an int to a float implicitly with no loss at these sizes, so the casts add nothing. The one trap is that the obvious "tidier" rewrite, using float literals like 7f, would quietly select the float overload and return fractional positions. That would contradict the comment saying these are integer ranges. So I keep the integer arguments exactly as they are and only drop the casts.

This is part of a wider sweep removing redundant casts, such as "as GameObject", "as Image" and (Vector2), from the mode managers and level select. Behaviour should be identical. The Rigidbody velocity reset and the Vector3 construction stay the same. A check only needs to confirm the letters still land on whole-number X and Y values within the commented ranges.